Starting or stopping an on-demand recording never reports back. The request goes out and the reply is parsed and logged as ready to dispatch, but subscribers to StartOnDemandRecordingResult and StopOnDemandRecordingResult are never notified. The UI cannot confirm that recording began or ended, or surface a failure. These results should reach listeners the same way other API results do.

Right now client_StartOnDemandRecordingCompleted and client_StopOnDemandRecordingCompleted build an ionApiResult from the web response and log "Result received and ready to dispatch". Then they return. Their doc comments even say they post nothing. PostStartOnDemandRecordingResult and PostStopOnDemandRecordingResult already exist to raise the events, but nothing calls them. So the events are dead. The completion callbacks probably run on a background thread, so the events cannot be raised directly from there without risking cross-thread UI access.

The fix is to finish each handler with UIThread.Post, passing the matching Post method and ionApiResult. That follows the marshal-then-raise pattern the Post methods were clearly built for. I should check that ionApiResult is set on every path that reaches the end, including failure statuses, so listeners also hear about errors. I'll update both doc comments to say the handlers now post. A test should check that each event fires exactly once per completed call, carries the parsed result, and is raised on the UI thread, including when the call fails.